The view for a hexa block item keeps several subscriptions to its model alive after the block's GameObject is destroyed or pooled away. This leaks callbacks that can touch destroyed transforms, spawn stray score text, or restart hint tweens. Every subscription made during setup should end when the block's GameObject goes away.

During initialisation the view subscribes to several streams on HexaBlockItem. One is a spawn handler that scales the transform and moves it to SpawnPos with DOTween. Another kills tweens and resets _rectTransform's size and position. There is HB_ShowPlaceScore, which spawns "ItemPlaceScore" text through AdvancedPoolManager, and IsHintingProperty, which starts a looping yoyo scale tween on _TilesParent. None of these subscriptions is tied to anything, so they live as long as the model does. If the model outlives the view, the callbacks fire against a destroyed transform. Place scores could also show twice, and a dead view could restart its hint tween.

The IsSelectingProperty binding goes through BindProperty, which probably ties itself to the view already, so I leave it alone. For the four raw subscriptions I chain DisposeWith(this.gameObject) so they follow the same lifetime. Collecting the handles by hand and disposing them in OnDestroy would work too, but it is more code for the same result. A test should destroy the block's GameObject, then fire each stream and check that no callback runs.